The 7-10 split never gets its special treatment: when one is left standing, the special announcement and "7-10 Split" label never appear. Separately, the end-of-game summary adds to a persisted "skPinsEarned" tally every time it shows. That tally should stop being updated there, and the split should be announced correctly.

Where the split status is handled, the code compares the result of PinSetup.CheckForSplits() against "SPLIT710". The status it gets back is probably a display-style string such as "7-10 Split", so the comparison never matches. Every split then falls through to the generic branch, and the 7-10 message and label never show. The fix is to compare against "7-10 Split", the same text the branch already puts in SplitType.Text. I still need to confirm in CheckForSplits exactly what string it returns. The Message("SPLIT710") call stays as it is, since that is a message key and not the status value. Changing the checker to return a code instead would break whatever else reads that string.

In the summary routine, after GoldPinTotal is filled in, the code reads the stored skPinsEarned value, adds the current player's GoldenPins and saves the sum. That runs every time the summary is shown, so the count grows with each display rather than once per game. I'm removing that tally from this spot. Anything else that reads skPinsEarned still needs a check. Tests should confirm that a real 7-10 leave shows the 7-10 label, that other splits keep the generic path, and that showing the summary leaves skPinsEarned unchanged.